Two bugs in the transfer-order printing control. Clearing the marker box, or leaving it with only whitespace, still turns it into "X". Direct printing in the background can also fail or misbehave because it reads values straight off the on-screen fields. Blank marker input should stay blank, and printing should work reliably.

In JelMTBox_Validated the rule is "anything other than exactly one space becomes X". So an empty string, or several spaces, count as a mark and get replaced with "X". The intent is plainly a checkbox-like field where any real content means "marked". I'll test with string.IsNullOrWhiteSpace, so empty and all-whitespace text is left alone and everything else becomes "X". A test should cover empty text, one space, several spaces, and a real character.

The second problem is in the background work handler. It casts e.Argument to DirketNyomtatasParameterek, so it probably runs on a BackgroundWorker thread. From there it calls KepernyorolNyomtatasAdatba, which copies screen data into the AtutalandoNyomtatvantElem. That reads WinForms controls from a non-UI thread. I'll marshal only that call onto the UI thread with Invoke, passing atutalas by ref inside the delegate. The slow DirektNyomtatvanyEloallitasa call stays in the background. Invoke blocks until the copy is done, so atutalas is fully filled before it is used.